The GetDataTable overloads in clsDbTax are not marked consistently: some declarations carry the Overloads modifier and, probably, others in other parts of the partial class do not. VB rejects that mix within one class, and it makes the declarations hard to read. All overloads of a name in a class should agree, without changing how calls resolve.

clsDbTax is a Partial NotInheritable class. Three of its GetDataTable overloads are declared Friend Overloads Shared: one takes only the connection, one adds a ParamArray of SqlParameter, and one adds an Integer ID. VB requires that if any overload of a name uses Overloads, every overload of that name in the class does. I suspect other parts of the partial class declare GetDataTable without it, though that still needs a look. The modifier only matters for hiding a same-named member of a base class. This class cannot be inherited and probably has no such base member, so the modifier adds nothing here. I will drop it from these three, not add it everywhere else. The same clean-up is happening in clsDbTransactionHoldEntry and clsDbCustomer. clsDbUserTopic goes the other way and adds Overloads, so the goal is agreement within each class, not one rule for every class.

Signatures, Shared and Friend scope, and return types stay the same. So overload resolution should not change. GetDataTable(conn, 5) should still bind to the Integer overload, not the ParamArray one. A test should pin that down: build the project, then check that each of the three call shapes still reaches its intended overload.